The matchmaking room list cannot yet be driven end to end from the title menu. Rooms should show their region icon from shared game visuals, and the matchmaking menu should build its list entries from a configurable template. This keeps room entries consistent and lets menu tests exercise the real setup path.

MatchmakingRoom currently keeps RegionIcon as a plain Sprite field, which something has to fill in by hand for each room. I'm making it a computed property that looks up the sprite by matching ServerRegion against Client.Game.Instance.Visuals.RegionIcons. This ties a room's icon to the one shared game instance and stops each room carrying a copy that can drift. The catch is that any code reading RegionIcon now needs a live Client.Game, and a region with no matching icon name probably resolves to null. The matchmaking menu will also instantiate rows from an EntryPrefab template. Those are consumer changes in other files that still need a look.

That changes what the tests must set up. In the title menu test I create a "Game" GameObject with Client.Game before building the menu, and I give MatchMakingMenu an empty VisualTreeAsset as EntryPrefab. In the UI jobs test I also set EntryPrefab, then call Init after Setup on the main menu root, since OnInitialize otherwise sets things up on the menu's own document. I'm rewording that test comment to match. The tests should pin that the menus initialise without null references when those dependencies are present.